The metadata lookup for zip archive entries computes the entry's ETag with SHA-256. The local variable holding the hasher is named `sha512`, and a comment has to warn readers that the name is wrong. I want the name to match the algorithm so nobody misreads it as a SHA-512 tag. The ETag value and the rest of the behaviour must stay exactly the same.

Today the method looks up the entry and throws StorageNoSuchKeyException if it is missing. It then creates a SHA256 instance stored in a variable called `sha512` and streams the entry through it in 81920-byte chunks. It checks the cancellation token on each read, adds up the length, finalizes the hash, and turns the hash bytes into lowercase hex with the dashes removed to form the ETag. Only the name is wrong. The comment about it, "the variable name says SHA-512, but the hash is SHA-256", documents that confusion instead of fixing it. Switching to SHA-512 would change every ETag and could break caches or comparisons downstream, so I am keeping the algorithm and renaming the variable to `sha256`. That makes the warning comment unnecessary.

I need to rename the variable at every use: Initialize, TransformBlock, TransformFinalBlock and the final read of Hash. A rename only touches this method, and the same cleanup is being done in other files. The existing note about Length being an int and overflowing at 2 GiB is a separate concern, and I am leaving it alone here. A test should check that a known entry still yields the same 64-character lowercase hex ETag and the same length, and that a missing key still throws.